The gameplay tests set up their own start-up by resetting the engine and starting the program by hand, while the new menu and store tests go through a shared launch helper. This test file should start the game the same way, so that all the suites share one start-up path. The tap helper can also hang: if the music stops before reaching a note's time, it waits forever. It should give up once playback ends. Two doc comments and one assertion need tidying as well.

Right now ChooseSong calls Engine.Reset and then Program.Start with a fresh temp folder. The new MenuTests and StoreTests call StartupTests.Launch(data, false, configUrl) with the same arguments, so I switch this file to that helper. Then any start-up detail the helper takes care of applies here too, and I don't keep a second copy in sync. I'm assuming Launch does the reset itself, since the other suites don't reset before calling it. I still need to check that in StartupTests.

Tap loops on Engine.Frame until CurAudio.time reaches the note's parsed time. If the player falls or the song ends first, the clip stops, time never gets there, and the loop never ends. I'm adding CurAudio.isPlaying to the loop condition so it stops waiting once playback stops, then taps anyway. That matters for runs that tap past a fall. One edge case: the audio must already be playing when Tap starts, or every wait gets skipped. The callers click StartGame first, so that should hold.

I'm rewording the AfterFirstStar summary so it says what the helper means: a run tapped only up to that point falls there. I'm also changing the endless-title check from Assert.True over Any to Assert.Contains with a predicate, which gives a clearer failure message. The existing tests should pass unchanged.